Nothing guards against a speaker fault on a device lowering its overall alarm level. A client-mode device with no supervisor or mixer is already in error, and a reported `speaker:ERROR` must not downgrade that. The internal state must stay at Error and the general fault must stay flagged, so operators don't see a broken device as merely degraded.

The device's internal state comes from several conditions. In client mode, a missing supervisor or mixer counts as an internal error. The status string from `MCS_Estado` can also report per-component faults such as the speaker. If those checks assign the level one after another instead of keeping the worst one, a speaker fault could overwrite Error with a milder level. I still need to look at how `EquipoCli` combines them. The guarantee I want is that the most severe condition always wins. No production code changes here, so the job is to lock in that behaviour with a regression test.

The test builds an `EquipoCli` in `ModosTrabajo.Cliente` with an empty supervisor field, so it starts in internal error. It then feeds a connected, reachable `MCS_Estado` whose state is `speaker:ERROR;`. It asserts that `EstadoInterno` is `NivelesAlarma.Error` and that `FalloGeneral` is true. Checking both matters, because the general fault flag could probably be derived separately from the level.